The reflection handles for the container height, inventory height and inventory width are named fCH, fIH and fIW. These abbreviations are hard to tell apart, especially where GrowCrate writes two different height fields. I want descriptive names so the crate-growing code reads clearly and is harder to get wrong, with no change in behaviour.

GrowCrate reads the inventory's width and height through fIW and fIH. It computes the rows needed, capped at 8. If that exceeds the current height, it writes the new height to the Inventory through fIH and to the Container through fCH. Then it stores the height in the ZDO as "pt.salvage.h". fIH and fCH both point at a field called m_height, one on Inventory and one on Container. At a glance the two setter calls look almost identical, so swapping them would be an easy mistake to miss.

I'm renaming the three static FieldInfo fields to fContainerHeight, fInventoryHeight and fInventoryWidth. That means updating their declarations and the AccessTools.Field lookups where they are initialised, as well as their uses in GrowCrate. The reflected member names and types stay the same, so behaviour should not change. I still need to search for any other references to the old names. Any test only needs to confirm that a crate still grows both heights to the computed value and never shrinks.